The viewer code still uses enum member names from before the meta/OLAP enums were renamed. For example, it refers to ReportTypeEnum.Unknown, which no longer matches the enum's current member names. The WinControls viewer should compile against the renamed enums while keeping the same report-control behaviour.

In InitalizeReportControl_Report, the report type falls back to ReportTypeEnum.Unknown when the report is null. A later switch also has a case on Unknown that sets trakica to the red strip when showReport is false. The enums in Meta.Document, and others such as MiniChartType, VisualizationModeEnum and CoordType, are being given new member names across the project. This file's "no type" member is now Undefined, so both references have to point at it. That keeps the null fallback and the red-strip branch doing what they did before. Nothing else in this method needs to change.

I am choosing a plain rename over adding a compatibility alias on the enum. An alias would keep two names for one value, and switch cases on the old name would keep spreading. It is worth checking that Undefined has the value Unknown used to have, in case it is persisted anywhere. The sibling command, map and mini-chart files get the same kind of rename. A test should confirm that a null report still ends up on the Undefined branch with the red strip.